Tests cannot get hold of dialogs that Mono's WinForms shows itself, such as the open-file dialog behind the log-view menu, because their form types are not ours. Tests need to wait for such a form by a condition, so the log-view flow can be tested.

ProgramRun already has a predicate-based waiter. It polls OpenForms() until a form matches and has a created handle and is visible, with Timeout as the limit. Message() uses it to find Mono's "MessageBoxForm" by type name. The waiter is Private, so test classes cannot reach it. It also carries a type parameter, Of T As Form, that it never uses, which forces callers to write WaitFor(Of Form)(...) for nothing.

I'll make it Public and drop the unused type parameter, so a test can write run.WaitFor(Function(f) f.GetType().Name = "DialogForm"). A name check is the only option for framework-internal forms, since there is no public type to compare against. Message() has to switch to the non-generic call. I still need to check that the typed WaitFor(Of T)() the tests call doesn't clash with this overload. A log-view test should find the file dialog this way and read its InitialDirectory.